The folder change notifier component no longer gets shell change notifications. It depends on a separate interop namespace for registration, but the shell interop now lives elsewhere in the project. The component can still unregister a watch, but nothing registers one. As a result, the watched directories are never reported to the hidden callback window. I want the component to register its root item with the shell again, honouring the recursive setting and the event filter. It must also keep working cleanly in the designer, where no callback window exists.

Today the component creates its hidden `ChangeNotifierCallBackForm` in the constructor, and only when `DesignMode` is false. It keeps `ShellNotifyUnregister` as a static helper and reads incoming messages in `WindowProc`. There, `WParam` carries a pair of PIDLs, matching the two-pointer struct already declared here, and `LParam` carries the event. The file still imports `RenneBex.Interop` and resolves the callback form through that import. However, the shell declarations now sit directly in the `RenneBex` namespace, so that import probably no longer supplies what this class needs. Nothing here turns an `ItemIdList` into a live registration.

I am making registration local to this class. I'll add a private `SHChangeNotifyEntry` struct with the pidl and the recursive flag, marshalled as a four-byte BOOL rather than a C# bool. I'll also add a private `DllImport` of `SHChangeNotifyRegister`, plus a protected `ShellNotifyRegister` that pairs with the existing unregister. I could pass `SHCNRF_NewDelivery`, but then `WindowProc` would need to lock and unlock the notification memory, and its current reading of the message would be wrong. Passing only `SHCNRF_InterruptLevel | SHCNRF_ShellLevel` keeps the message layout that `WindowProc` already expects. The message id comes from the callback form's `ShellChangeNotificationMessage`, and the event mask is `m_EventFilter`. The API returns an unsigned handle; I cast it to int so it fits the int handle that `ShellNotifyUnregister` takes.

Edge cases: at design time `notifierWin` is null, so the method must return 0 rather than touch a handle. A null or invalid `ItemIdList` also returns 0. The doc comment states that 0 means nothing was registered, so callers can skip the later unregister. Registration uses `notifierWin.Handle`, which creates the window handle if it does not exist yet. That means registering before the form is shown is fine.

With the `RenneBex.Interop` import gone, I qualify the callback form as `RenneBex.IO.ChangeNotifierCallBackForm`, both in the field and in the constructor. I still need to check that the form, and its message constant, are reachable from here under that name. I also add two internal write-only properties that simply forward to the `RootParent` setter. One is named `ItemIdList`. The other is named `Ⴍ`, and I can't tell what that name is meant to say. Other code in the project probably sets the root through them. Whatever `RootParent` does on set therefore applies equally to both. Any remaining references to `RenneBex.Interop` elsewhere still need a look.

A test should check that `ShellNotifyRegister` returns 0 when there is no callback window, and also for an invalid item. For a real temporary folder it should return a nonzero handle. After a file is created in that folder, `WindowProc` should receive the PIDLs in `WParam` and the event in `LParam`. With recursive set, a change in a subfolder should be reported; without it, it should not. Passing the handle to `ShellNotifyUnregister` should stop further messages.